Asset data stores four-component values such as colours and UV rectangles as text, but the shared kit-asset helpers cannot turn such text into a Vector4. Loaders need one culture-independent way to read these values and to find out when the text is malformed.

The static class GlobalMembersKitAsset already holds shared asset helpers, so a Vector4 parser belongs there. I'll add a setFromString overload with an out parameter that returns success. It sets target to zero first so the out value is always assigned, and a null source returns false. I trim braces, parentheses and spaces from the ends, then split on commas and spaces. Each part is parsed with NumberStyles.Float and InvariantCulture, so a locale with decimal commas still reads "0.5" correctly. I chose a bool result over a fallback value, like the one the new Effect class uses privately, so callers can tell a bad value from a real one.

Edge cases: parsing stops after four components, and any unparseable token returns false. Fewer or more than four parts also return false, though with extra parts the first four are still written into target. A test should cover "{1, 2, 3, 4}", "(1 2 3 4)", null, three parts, five parts, a non-numeric token, and parsing under a non-invariant culture.